Change notifications for the goods tree are not handled correctly: the GoodTree model does not line up with the actual table, because the node type lives in a column named differently from the model property. Tree changes should be picked up and mapped reliably. Stray unused imports should also go.

Right now SubscribeTableDependency builds SqlTableDependency<GoodTree> with only the connection string, so TableDependency maps model properties to columns by name. The table stores the node type in a column called Dscrm, while the model property is probably Node_Type, so that property gets no value, or the dependency fails to match columns at startup. The neighbouring listeners have the same kind of drift. Param's User property sits in a PUser column, BaseUser needs a Dscrm setter that derives UserType, and UserRoles needs the explicit "AppUserRoles" table name.

I'll pass a mapper dictionary, Node_Type → Dscrm, rather than rename the model property, since other code probably still reads Node_Type. The OnChanged/OnError wiring and the Start(120, 180) call stay as they are. The using lines for the EventBusProvider static import and Solvorio.WebData.WebAppTenant appear unused here and in the sibling subscriber, so I'll drop them. A test should change a GoodTree row and check that the handler receives Node_Type filled in from Dscrm.